Two problems show up when a new run starts. The diamond count for the session carries over from the previous run instead of starting from zero. The exit button also keeps listeners from earlier runs, so a press can fire the same action more than once. Each run should start clean.

The setup routine in GM looks up the canvas children and resets the score text to "0". It then clears the listeners on mm, retry and mute before wiring them up again. Two things escape that reset. sessionDiamonds is never zeroed, so diamonds from the last run probably carry into the next one. The exit button's onClick is also never cleared, so if a listener is added to exit later in this routine, each restart stacks another copy and one press fires several times.

The simplest fix follows the pattern already in the routine. I zero sessionDiamonds next to the score text reset, and I call exit.onClick.RemoveAllListeners alongside the other three buttons. A test should start two runs in a row and check that the session diamond count begins at zero. It should also check that one exit press triggers its action exactly once. I still need to confirm where exit gets its listener added and where sessionDiamonds is declared.